Editing a currency rate's EffectiveDate, Rate or CurId in the common view-model layer does not mark the form as modified. Other key-field edits behave the same way. The form should register these edits as unsaved changes, so users are not allowed to close or navigate away without being prompted and lose their input.

Each setter in this view model (EffectiveDate, Rate, CurId) writes the new value to Entity and then calls RaisePropertyChanged when the value has actually changed. Nothing else happens, so the view model's dirty state is never touched. Presumably the other properties already feed that state, which is why these fields fail to trigger the unsaved-changes prompt. The same gap probably exists across many sibling view models, for example on DmId, AfmId, PosId and the AuxiliaryDetail in the wizard, so the fix has to be applied consistently there too.

I will call AddConditionalIsDirty right after RaisePropertyChanged, inside the existing value-changed guard. That means assigning an identical value will not mark the record dirty. I am relying on the base helper's own condition, which still needs a look to confirm it skips initial loading. An alternative is to hook PropertyChanged centrally, but that would also catch purely UI-side properties.

Tests should pin down three things:
- setting a different Rate marks the view model dirty;
- assigning the same value leaves it clean;
- loading an entity does not flag it as dirty.